When a button command's target is picked from the drop-down in the property grid, the command ends up with the chosen name as a plain string instead of the actual property or object with that name. Nothing then knows the button refers to that target. For example, a property that a Read button uses can still be deleted without warning. The target set this way should resolve to the same object the type converter would produce. Other parts of the editor can then see and respect the reference.

The Target setter stores whatever value it gets in m_Target and clears m_DialogName and m_Item. The nested TargetConverter already knows how to turn a name into a target. Its ConvertFrom walks GetTargets(context) and matches each entry by GetName. But the property grid on this platform apparently skips the converter and assigns the picked string straight to Target, so the command holds a string. Code that looks for which commands point at a given property then finds nothing. This is probably why removing a property that a button reads is not blocked.

I'll resolve the string inside the setter itself, since that catches every caller that assigns a name. To do that I need the lookup without an ITypeDescriptorContext. So I'll make GetTargets take the GXButtonCommand directly and pull the name match out into an internal static Find(cmd, name). The setter calls Find with this. GetStandardValues and ConvertFrom take the command from context.Instance and go through the same path, so the two paths can't drift apart. If no target matches, Find returns null, as ConvertFrom did before. A command without a parent or site also gets an empty target list and therefore null. That fits the existing guard in GetTargets.

The test should add a button through the designer host and set its action to Read. It should set Target to "Voltage" through the TypeDescriptor property, the way the grid does, and assert that Target is the same object as the Voltage property. Removing Voltage should then be refused, leaving the property count at 3.